The MySQL import test checks the source connection only by reading its concrete type and fields, and by decrypting the stored password with a particular cryptography helper. That ties the test to internals, and it never shows that the imported connection can be used. The test should check what the import yields as a connection row, including the plain password, and that a real connection to the database succeeds.

Right now the test casts `import.SourceDatabaseConnection` to `MySQLCoreConnection`. It compares host, port, user and database as a tuple, then runs `new SimpleAES().DecryptString` on the stored password to match it against `db.Password`. That pulls in `Brivitro.Settings.Cryptography` just to undo the connection's own encryption, and it passes even if the values could never open a connection. I want to go through the interface the app itself uses instead. I create a `DatabaseRow`, call `SetDataInDatabaseRow(row, null)` and assert it returns true. Then I compare the database type, host, port, user, password and name in one tuple, with the row's `Type.Value` expected to be `DatabaseType.MySql` and the port read from `Port.Value`. The row's `Password` compared directly with `db.Password` probably means the row holds it in plain text. I should confirm that before relying on it.

After that I call `row.TryConnection(null)` and assert `IsSuccess`, passing `result.Message` so a failure explains itself. I then call `CloseConnection` so the connection does not stay open for the repository checks later in the test. The `RepositoryDocumentationId` assertion stays as it is. With no direct decryption left, the cryptography using directive can go.